When one damage hit triggers another hit while it is still being processed, the inner hit clears the shared "suppress vanilla bear block" state on its way out. The outer hit then loses its suppression decision. Nested hits should leave the outer hit's state intact, and stale state still must not leak into later hits.

Right now the TakeDamageProcess hook sets the static suppressVanillaBearBlock to false on entry and sets it to false again in finally. That keeps the flag from carrying into the next hit even if something throws. The trouble is reentrancy. TakeDamageProcess can probably be re-entered from inside orig, for example by on-hit effects that deal damage. When that happens, the inner call's finally resets the flag to false while the outer call is still running, so the outer hit's decision about blocking is lost. Rather than turning the flag into a stack or per-DamageInfo state, I save the previous value in a local before clearing it and restore that value in finally.

At the top level the saved value is false, so restoring it gives the same result as today. Only nested calls behave differently. A test should set the flag in an outer hit, trigger a nested TakeDamageProcess, and check that the outer value survives afterward. It should also check that an exception still leaves the flag at its pre-call value. I'll also update the comment to describe the new behaviour.